Three problems show up with draw objects in child animations and with rectangle hit tests. A hit test between two rectangles misses when the tested rectangle sits entirely inside the collision rectangle, so a small box fully inside a hitbox counts as no hit. Draw objects that are cloned or interpolated lose their connect ID, their dummy-loop setting and any custom texture assigned to them. Because of this, a custom texture set by connect ID on a parent player never reaches the interpolated child frames, and looping child animations stop looping. Cloned and interpolated objects should keep all of this state.

Right now `IsContain(Rect)` in `CollisionRectangleEX` only checks whether any of the four corners of the collision `rectangle` fall inside the given `_imageRectangle`. That handles overlap and the case where our rectangle is inside the other. It misses the case where the given rectangle is small and sits wholly inside the collision rectangle, such as (2,2,3,3) against (0,0,10,10). I'll add one check: whether `rectangle` contains the top-left corner of `_imageRectangle`. That covers the enclosing direction cheaply. Two rectangles that cross with no corner inside the other, like a plus shape, still aren't caught. I'm not claiming this is a full intersection test.

In `DrawObjectEX`, both `Clone()` and the interpolation path build the new object with `new DrawObjectEX(originalSpriteID)`. That drops `connectID`. They also never copy `dummyLoop` or `customTexture`. Interpolated frames are what the player actually draws, so `SetCustomTexture(face, 4)` on a connect ID has nothing to match. Any texture that was already set, and the loop flag of a dummy child animation, disappear after interpolation. The fix is to pass `connectID` to the constructor, which probably already has an overload taking it, and to copy `dummyLoop` and `customTexture` alongside `dummy` and `dummyAnimation` in both places. The early `return Clone()` in the interpolate path then inherits the fix as well.

The tests should cover the inner-rectangle hit and a child key written with connect ID 4. After a custom texture is set on ID 4, the drawn object should carry that texture and still have `dummyLoop` true. Stopping the parent should also leave the child not playing.